Each data entity class answers link queries under a different, inconsistently named DataEntityLink value: Royal, Read/Write, RawData/StaticData and so on. A caller cannot ask every entity for its extraction source or its extraction results the same way. Give all entities one shared pair of link meanings so generic traversal works across types.

Today this class's link switch branches on DataEntityLink.Royal and DataEntityLink.ShaftCenterlinePlot. Royal returns the principal spectrum for frequency-domain extractions and the principal waveform for time-domain and DC extractions. ShaftCenterlinePlot collects the shaft centerline entities on the same card whose X or Y gap is this entity. Sibling entities answer the same two questions under other names, such as Read/Write, SpectrumUnderlyingMagnitudeResult/AssociatedEnhancedData and the recursive processing-block links. A caller walking from results to sources therefore has to know each concrete type. The fix is to map each case onto the two shared values, ExtractionSource and ExtractionResult. I am not adding a type-specific link for this class, because that would keep the fragmentation.

The case bodies stay as they are, so the null handling stays too. Extraction is dereferenced directly under ExtractionSource, and ExtractionResult still requires ProcessingBlock?.Card. The shaft centerline entity answers ExtractionSource with its gaps, which makes it the inverse of this ExtractionResult. Every caller still passing the old enum names has to be updated, and I need to check that no serialized configuration stores those names. A test should check that ExtractionSource returns the principal waveform or spectrum. It should also check that ExtractionResult returns the centerline entities whose X or Y gap is this entity.